When a lap length is edited in the lap-length correction table and the edit is committed, the dialog crashes under Mono. A committed edit should be sent to the host, the table should then show the values the host returns, and OK should hand back the edited lengths.

Today _dataGridView_CellValueChanged gathers the bar and lap lengths, passes them to _dialogInterface.OverlapLengthCorrectionValueEdited (which may rewrite the arrays), and then calls ChangeDataGridViewValues right away. That rebuilds the grid's bound list while the grid is still inside its own commit of the cell value. Mono's DataGridView does not tolerate having its rows swapped out from under an edit in progress, and it crashes. The host round-trip itself is fine. Only the timing of the rebuild is wrong.

I'll keep the host call synchronous and post the rebuild with BeginInvoke, so it runs after the commit returns. The lambda captures the arrays the host returned, so the rebuilt table still shows the host's values. Refreshing cell by cell instead of rebuilding would spread more Mono-specific code around than this warrants. A test should edit a cell through BeginEdit and EndEdit, then click OK through a posted action. It should check that the edited bar length, 550 for example, comes back in the bars array and that the dialog returns true.